When a corporation's D-20 return carries more deduction explanations on Schedule I than fit in the form's own space, the printed return may drop some of them. It should show every entered explanation, in entry order, so that a filer who lists six deduction items sees all six on the output. This behavior needs a regression test so it stays reliable.

The existing tests in this class drive the filed-forms list through WriteForm, which renders the return and gives back the printed words. The neighbouring test checks stored penalty and tax-due values, but nothing yet pins down how Schedule I deduction explanations reach the printed D-20. The risk is overflow: if the form has a fixed number of explanation slots, later rows could be silently truncated. I want a test that uses the real entry path rather than seeding storage directly. In the actEnter callback I open the NORRILIASCorpSchI1 window through Program.CreateWindow. For each of six explanations it clicks cmdSchI1Add, sets column number 5, the explanation text and an amount of 100, then clicks cmdSchI1Save. Afterwards it disposes the window.

Six is probably past the number of lines the form itself prints, so the test exercises any continuation or overflow handling. I use distinct tokens FEES1 through FEES6 so the check can filter the printed words by the "FEES" prefix and compare the exact ordered sequence. That catches missing rows, duplicated rows and reordering. It does not depend on layout positions. If the output fails, the fix belongs in the D-20 print or overflow code, and that still needs a look. The test itself only asserts the outcome.